In `SimpleAi.CheckForPathTarget`, the obstruction results for the three line casts are filed under the wrong names. The cast from the body sets the "left" flag, and the cast from the left end sets the "mid" flag. Only the right side is labelled correctly. Any logic that reads these flags individually gets the wrong side, and the code is hard to trust while reading it. Each flag should reflect the cast it is named after. While touching this, the redundant conversions and temporaries in this method and in `CheckForPath` should go, without changing `CheckForPath`'s behaviour.

`CheckForPathTarget` casts three lines toward the target: one from the parent's position (the body), one from `leftEnd` and one from `rightEnd`. Each result is stored in a generically named variable: `hit`, `hit2`, `hit3`. The blocks that follow turn each result into a boolean, and a cast counts as clear when it hits nothing or hits the target transform itself. The mapping is off. `hit`, the body cast, writes `hitTargetLeft`. `hit2`, the left-end cast, writes `hitTargetMid`. Only `hit3` correctly writes `hitTargetRight`. The numbered names made this easy to get wrong, because nothing in "hit2" says "left".

The fix is to make each flag come from its own cast. I'll rename the results to `hitMid`, `hitLeft` and `hitRight` so the pairing is obvious where each is used. Then I'll reorder the blocks so `hitMid` feeds `hitTargetMid`, `hitLeft` feeds `hitTargetLeft`, and `hitRight` still feeds `hitTargetRight`. The alternative is to keep the numbered names and just swap which flag the first two blocks assign. That would fix the behaviour but leave the same trap for the next edit, so the rename is worth it. The clear-if-nothing-hit and clear-if-target-hit rules stay exactly as they are for all three casts.

The remaining edits are cleanup. The explicit `(Vector2)` casts on transform positions are unnecessary, since Vector3 converts implicitly to Vector2 when assigned to a Vector2 local. In `CheckForPath`, the `targetPos` local is just a copy of the `targetPosition` parameter, so the linecast, the debug line and the returned direction can use the parameter directly. That method still returns `Vector2.zero` on any hit and the normalized direction otherwise, so its behaviour is unchanged. The debug lines in `CheckForPathTarget` already use the position locals, which keep their names.

What I still need to check is how the rest of `CheckForPathTarget` consumes the three flags. If it only ANDs them together, the swap never changed the outcome and this fix is just about readability. If it steers or picks a direction based on which side is blocked, the AI has been reacting to the wrong side, and that behaviour will change. Callers tuned around the old behaviour would then deserve a look. Nothing outside this method reads these locals, so no other code needs to change.

A test should place an obstacle that blocks only the left-end line while the body and right-end lines reach the target. It should then assert that the left flag, or whatever the method returns for that case, reports the left side as blocked and the middle as clear. A mirrored case for the body line would pin down the other half of the swap. Two more cases should confirm the existing rules: a cast that hits nothing counts as clear, and a cast whose first hit is the target counts as clear.